Tests that open the program's main window one after another interfere with each other. A closed window's discovery timer keeps firing into later tests, and a leftover timer flag can block the next test's timer pass. Each test should start clean and stay isolated from the ones before it.

The UI helper builds the main form by reflectively invoking OnCreateMainForm, reads MainForm, and shows it. In the real program the process ends with its window, so Timer1, a System.Timers.Timer, never outlives the form. In the test run, another test's window follows, and the closed window's timer keeps ticking on a thread-pool thread, touching state that now belongs to the next test. My plan is to hook FormClosed on the created form and dispose Timer1 there. I reach it through the existing Field helper, which keeps Form1 unchanged for the sake of tests.

There is also a race. A tick that was already underway when the window closed may have set the shared inTimer flag without running its pass. The next test's timer would then skip forever. So the teardown in ProgramTest, after GC.Collect and WaitForPendingFinalizers, should reset inTimer to 0. A test should pin down that two consecutive tests each see their own timer pass run.